The mean texture depth routine works, but it is hard to read and maintain. Its variables have names like pm, pm2, pm3, mat1, sswt and idxx that say nothing about what they hold. Some names and comments are wrong. Img_BInv is not an inverted image. Rad_mean holds a sum, not a mean. The median filter comment states the wrong window size, and the per-column comment says it computes a count when it computes the top row. There are also unused objects and lists. I want the code to read clearly and correctly, with the computed results exactly as they are now.

Compute_MeanTextureDepth loads the pavement image and converts it to gray. It median-filters the image, binarizes it with Otsu and flips it if the centre pixel is 0. It then finds Sobel boundary points, estimates a centroid (x_c, y_c) from per-column patch counts and top rows, and averages the distance from the centroid to the boundary points to get a radius. The arithmetic is fine. The trouble is the naming. pm, pm2 and pm3 are opaque handles for the matrix, texture and image-processing helpers, and pm2 (an mTexture) is never used in this method. The lists x_cor and y_cor are declared and never touched either. I will drop both.

The misleading names matter more. Img_BInv is commented "invert binary image", but the loop only turns every non-zero pixel of Img_BinMat into 1. It is a 0/1 mask of the same region, not an inverse, so I will call it Img_Mask and fix the comment. Rad_mean accumulates the sum of radii, and a separate rad_mean then holds the real mean. Two names that differ only by case, with the wrong meaning on one of them, invite mistakes, so the accumulator becomes Rad_sum. The idxx array holds the first non-zero row in each candidate column, not a "y pixels count", so it becomes Top_Idx with an accurate comment.

The other locals get descriptive names. mat1 and mat2 become Kernel and Kernel_f, and the boundary point becomes Point. sswt becomes ColumnSum, and the helpers become Obj_Mtr and Obj_ImPro. The mTexture instance in Main gets the same treatment as Obj_Texture, for consistency. The median filter comment says "5*5 patch" while the call passes 5. As I read MedianFilterMeanPatch, that argument is a half-size, which gives an 11 by 11 window, and the comment should say so. I should recheck that helper before committing the wording.

I also want to remove several Convert.ToDouble calls that add nothing. Adding B_sum[j] to the double B_total already widens implicitly. Subtracting a double from an int boundary coordinate yields a double. Dividing the double Rad_sum by the int count is floating-point division. In each case the result is identical. One conversion must stay as written: Convert.ToDouble(B_sum[j] / 2) deliberately does integer division first, and the existing comment documents that. Changing it would shift y_c, and this is meant to be a pure cleanup, so I leave it alone.

Edge cases stay where they are. With no boundary points, the mean is still 0/0 on a double and gives NaN, and the existing guard on Num_allboundaryPoints still returns before drawing. The while loop over the mask still runs only for columns in x_cor_candid, which contain a non-zero pixel. Since Img_Mask is non-zero exactly where Img_BinMat is, that loop still stops inside the column. I am renaming only locals, so no public signatures change. The helper method names such as CreatZerosMatrix and ZerosPatchMatrix live in other classes, and I leave them as they are. The command-line dispatch in Main keeps the same "ARCSLBP" and "LTP" strings.

To check this, I would run the routine on the same input image before and after the change. The printed x_c and y_c, the radius, the drawn circle and the final classification should all match exactly. An image with an odd patch count in some column is worth including, because it confirms the kept integer division. An image that yields no boundary points confirms the early return still fires. A quick run of the ARCSLBP and LTP arguments confirms that the renamed texture object still dispatches correctly.